A private property in the Sphinx event wrapper is misspelled as "PersonnellName". The typo makes the code harder to read and search. I want the spelling fixed to match the rest of the personnel naming, with no change in behaviour for IEvent.Person or Description.

The event class exposes the person's name through a private property spelled PersonnellName, with a double "l". IEvent.Person returns it, and Description uses it to append " by " plus the name when info.PersonnelID is greater than zero. Everything around it, such as info.PersonnelID and the PersonnelInfo structure, uses the single-l spelling. So searching for "Personnel" still finds it, but anyone searching for "PersonnelName" misses it, and the mismatch just looks wrong. This belongs with the other small naming cleanups in the namespace, like the renames to controller and reader.

Because the property is private, renaming it in place is enough, and there is no need for a compatibility alias. The only callers in this class are IEvent.Person and Description, and both get updated. A quick search for any remaining PersonnellName in the project is still worth doing. The getter body stays untouched. The existing note about negative IDs still holds: Person always looks up the name, while Description only adds the suffix for positive IDs. No new test is needed beyond confirming that Person and Description return what they did before.